The boss health bar in the HUD is given an empty list of enraged icons, so a boss that gains enrage stacks has nothing on screen to show it. The bar should carry one hidden icon per possible enrage stack, so that players can see how enraged the current boss is.

Today the HUD builder makes the "Boss Health Bar" rect and adds a ClaimableHealthBar with a name display, a Slider and a CanvasGroup. Its `_enragedIcons` field gets a fresh empty List<GameObject>. Whatever code turns icons on as a boss stacks enrage therefore has nothing to act on. The enrage state goes unseen, and this matters more now that the later bosses spawn at a higher difficulty tier.

I'll create the icons as image children of the bar, named "Enraged 1" onward, with SetActive(false) so they appear only when a stack is gained. The count is five. I take that as the bosses' `_maxAmountOfStacks`, but I should check that value on the boss side. If it ever grows, the list comes up short, and indexing past its end will probably fail. That is why I note the link in a comment and don't leave a bare magic number. A test should check that the bar holds five inactive icon GameObjects in `_enragedIcons`, in order, each parented under the bar.